When a channel's present and following programmes are requested again before the first reply arrives, the completion is reported more than once. The latest reply should be reported exactly once per query object, on the recorder's guide and on the main device's guide at start.

In GetPFItem each call builds a new handler for EPGDBWrapper.Instance.ExecutedQuery and replaces cancelTokenForPF. The handler drops a reply whose UserState is not the current cancelTokenForPF, or whose token is cancelled, but it compares against the field as it is when the reply arrives, not against its own token. A superseded handler stays attached. When the reply to the newest query comes in, it passes the check in every attached handler, so GetPFItemComplete probably fires once for each ask.

I want each handler to remember the token its own query was given, in a captured local set right after cancelTokenForPF is assigned. If that token is no longer current, the handler unsubscribes itself and returns. Another option is to keep the previous handler in a field and detach it on the next ask. A captured variable keeps the fix inside the lambda. The cost is that a stale handler only detaches at the next reply it sees. A reply that arrives before the local is set skips the new check and still meets the existing UserState test.

The test should ask twice before the reply on both QueryLocalDataBase and QueryLocalDataBaseEx. It should expect exactly one report from each, then none after the UI thread drains.